On machines whose locale uses a decimal comma, the Pisces box slider puzzle can't be solved. When both slider2 handles are dragged into place, the handlers-solved state is never set. Players in those locales can't progress, and the check should behave the same whatever the system culture.

The handler check formats slider2_Left and slider2_Right localPosition.x with ToString("0.000") and compares each result to the literal "-0.106". It also requires HandlersSolvedCounter1 to be 0. ToString with only a format string uses the current culture. Under a locale with a comma decimal separator, the correct position formats as "-0,106". That never equals "-0.106", so Data.piscesBox_HandlersSolved is never set.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls. The rounding to three decimals, described in the comment just above the check, then stays exactly as it is. I'm not switching to a numeric tolerance comparison, because that would change which positions count as solved.

Other culture-sensitive formatting or parsing in this class probably deserves a look too. The existing integration test that drags both sliders should set CurrentCulture to one with a "," NumberDecimalSeparator before the drags. It should then assert piscesBox_HandlersSolved.